Cheque records built from the current till still assign the shift with an explicit (int) cast, even though the till's Turno value already matches the target's type. The same leftover casts appear across the business layer: on cheque and freight-letter shift and PDV numbers, on receipt printing, and in an enum comparison. They add noise and hide type mismatches. The wanted outcome is plain assignments with the same values stored.

In this file, three places fill a cheque from Sistema.UltimoCaixa: the own-cheque change item, the cheque issued for docQuitPosto, and the cheque matched to a document. Each copies DataMovimento directly but assigns Turno through an (int) cast. These casts look like they are left over from a time when the types differed. If the till's Turno and the cheque's Turno are both int, the cast does nothing and only makes readers wonder whether a conversion is happening. A narrowing conversion that is truly needed would stay hidden behind the cast instead of showing up as a compile error. So I drop the cast and let the compiler check that the assignment is compatible. I am not adding a different conversion helper. The other assignments next to it, such as c.NumeroPDV = Sistema.NumeroTerminal, already compile without a cast, which suggests the types line up.

The same cleanup has to happen in the files that build freight letters and TEF cheques, in the receipt-printing paths for sale, receipt and settlement, and in the TiposCartaFrete comparison, which can compare enum values directly. If any Turno or NumeroPDV source is in fact a long or a nullable type, removing the cast will fail to compile, and that spot still needs a look. Behaviour should not change. A test only needs to confirm that a cheque created at a till carries that till's Turno and DataMovimento.